A one-shot timer cannot be restarted from its own Elapsed handler: calling Start there has no lasting effect, so the timer never fires again. A timer that is finalized without Dispose also stays running. Re-arming from the handler should work, and finalization should stop the timer.

In TimerOneShotEventCallback the timer raises Elapsed first, either through mSynchronizingObject or through ElapsedEventRaiser directly, and only then calls Stop. A handler that calls Start therefore probably sees IsRunning still true and is ignored. Even if Start does arm the timer, the trailing Stop tears the new timer down. The fix is to call Stop before raising the event, so the timer is idle when the handler runs. Keeping Stop after the event and adding a restart flag would be more machinery for the same result. One edge case needs checking: when the event is marshalled through the synchronizing object, the handler may run later, and that now also happens after Stop, which is fine.

Dispose(bool) only stops the timer when disposing is true. On the finalizer path a running timer is never stopped and could keep calling back into an object being collected. I intend to stop it whenever IsRunning is true, whichever path is taken. I still need to confirm that Stop only touches unmanaged state and no other managed objects, because those may already be finalized. Tests should check two things. First, a one-shot Elapsed handler that calls Start gets a second Elapsed. Second, IsRunning is false inside the handler.